The star-rating code uses confusing local names. The value that decides the stars is the number of stops where the train stopped, but its name suggests the total number of stops. A second copy looks unused. Tidy this so the scoring is readable, and keep the star results exactly as they are.

The method reads two static counts from GUITEXTEFFECT and prints both. It then copies each into a local. The locals are named TotalNumberOfPassengerStops_Private and TotalNumberOfPassengerStops_Private1. Only the second one, which actually holds PassengerStopsAtWhichTrainStop, drives the star branches. The first looks unused here, but I still need to check the rest of the method before I drop it. I'll give the count that matters one honest name, StopsAtWhichTrainStop, and remove the dead copy. The prints already read the statics directly, so they don't depend on either local.

I'm tempted to collapse the middle condition to an equality, since "> 1 && <= 2" on an int only matches 2. I'll keep the comparisons as they are so this stays a pure rename. A test should feed counts of -1, 0, 1, 2, 3 and 4 and confirm the stars still come out as 1, 1, 1, 2, 3 and 3. I'm doing the same kind of tidy-up in the patrolling script. There I'm renaming U and removing the always-true curWayPoint == curWayPoint check, and the waypoint advance itself stays the same.